The warrior recruitment list for a building no longer works against the current building data component. It still reads building type and level through the old component lookup and the old building-data field, so it does not match how building data is now stored. Recruitment options and their lock state should again come from the building's current server-side type and level, the same as the other building data systems.

Right now the recruitment code finds the building object by its server id. It fetches the SampleBuildingDataComp through GetComp((int)GameComp.SampleBuildingData) and reads BuildingData.type and BuildingData.level. It uses the type to get the PBBuildingConf and the level to decide IsLocked and UnlockBuildingLevel for each production entry. The component is now registered under LogicObjCompID.Navi and exposes its data as ServerBuilding. So the old lookup and field no longer line up. The upgrade and science systems are moving to that same pattern in this change, and recruitment has to follow or it will read stale or missing data.

The fix is narrow. I fetch the component with LogicObjCompID.Navi and switch both the type and level reads to ServerBuilding. I leave alone the sort on a copy of productionConf, which keeps the shared config order intact, unlike upgrade, which sorts in place. The unlock comparison stays >=. The lookup still assumes the object and component exist. A null check is a separate question and not part of this move. A test should check that entries unlock exactly when ServerBuilding.level equals or exceeds buildingLevel, and stay locked below it.